The game-server connection test is flaky. After the message is sent, it checks whether anything has arrived at the local game server only after one fixed short pause and a long simulated wait. When delivery is slower than that, the test fails even though nothing is broken. It should wait for the arrival instead of guessing a delay.

Right now the test runs "wait 16", checks that "echo message sent" appears, then sleeps 200 ms of real time. After that it runs "wait 20", asserts that the server is still connected, and only then asserts that GameServer.somethingHasArrived is above zero. Arrival depends on real threads and real network timing, so a single fixed 200 ms sleep is a guess. On a loaded machine the count can still be zero when it is checked. Raising the sleep would only make the test slower in the common case and still not make it certain.

Instead I'll poll. The loop sleeps 20 ms and then runs "wait 0.1", so the simulated side keeps moving as well. It stops as soon as somethingHasArrived is nonzero, or after 100 tries, so it can't hang. The arrival assertion then moves to just after the loop, where the failure points at the real cause. After that, "wait 20" and the connection check stay as they are. The loop adds a little simulated time before "wait 20". That should be harmless, but it's worth confirming that it doesn't disturb any timeout the later connection check depends on.